On Mono, the zone combo box in the reflector grid does not work. When a user opens a row's combo, the row's current zone is not selected. When the user picks a zone, the pick is not kept, because the chosen text does not become the zone object the row stores. Users should be able to reassign zones through the grid as they can on .NET.

The zone column is a plain DataGridViewComboBoxColumn. It lists the same ZoneInfoWrap objects from A_ZoneNames that the rows reference, presumably with ValueMember pointing at the zone object. Mono's DataGridViewComboBoxCell ignores ValueMember. Its editing ComboBox opens without the cell's value selected, and on commit it parses the formatted text into a string. The Zone_inf property rejects a string, so the edit never takes. The existing test sidestepped this by assigning Zone_inf on A_GridData directly, so it never exercised the combo.

I plan to subclass the cell rather than work around it at the column or form level, and make the subclass the column's CellTemplate. In InitializeEditingControl I call the base, then set the editing ComboBox's SelectedValue to GetValue(rowIndex). In ParseFormattedValue I return the editing ComboBox's SelectedValue instead of parsing text. That depends on ParseFormattedValue only being reached while the combo is the editing control, which is true for user edits. I should still check whether anything calls it outside an edit.

The test should drive a real edit: begin the edit and assert the combo's text matches the cell's formatted value. Then pick a zone that duplicates another row's and expect the red conflict marking. Then pick again to resolve it, confirm the conflict clears, and confirm the written map reflects the swap.